The backup exports (SQL insert scripts, CSV and XML) produce broken or lossy output for ordinary data. A text value containing an apostrophe comes out as an XML entity inside the INSERT script, so the script no longer restores the original text. CSV rows break when a value contains a comma, quote or line break. Money, numeric and real columns lose their fractional part. Time, timestamp and datetimeoffset columns are mishandled. XML export fails for table or column names that are not valid XML names. Backups should restore the data exactly as it was stored.

All three formats go through `GetFieldValue`, with `addStringQuotes` deciding whether text is wrapped in single quotes for the SQL script. The text branch, which also catches every unlisted type, runs the value through `SecurityElement.Escape`. That gives XML entity encoding, which is wrong for both the SQL and CSV outputs. An apostrophe becomes `&apos;` inside a quoted SQL literal. It is also not needed for XML, because `XmlWriter.WriteValue` already escapes text, so the XML file ends up double-encoded. I'm dropping the escape. For the quoted SQL form I'll double embedded single quotes, which is how a SQL string literal carries an apostrophe. The unquoted form returns the raw string.

CSV needs its own handling. The row writer puts each value straight into the stream, separated by commas, with nothing around it. Any value with a comma, a double quote, a CR or an LF shifts the columns or splits the row. When `addStringQuotes` is false I'll wrap such a value in double quotes and double any inner double quotes, following the usual CSV convention, and leave plain values bare so existing files look the same. Before that check I'll turn the returned object into a string with `Convert.ToString(..., CultureInfo.InvariantCulture)`. Writing the object directly probably formats numbers with the writer's culture, and a comma decimal separator would break the CSV again. I'm reusing the existing `addStringQuotes` flag rather than adding a new one, because it already separates the SQL path from the plain paths.

The numeric mapping is also lossy. Money, Numeric and Real are sent through `Convert.ToInt32`, and SmallMoney through `Convert.ToInt16`, so cents and fractions vanish. SmallMoney values can also go beyond the Int16 range. Money, Numeric and SmallMoney will become `decimal`, and Real will become `float` through `Convert.ToSingle`, matching SQL Server's single-precision real. Bit, Int, SmallInt and TinyInt keep their current conversions.

The date branch sends DateTime, Timestamp, Date, Time, DateTimeOffset and DateTime2 all through `Convert.ToDateTime`. That can't work for Time, which the reader returns as a `TimeSpan`. For DateTimeOffset it would throw as well, because DateTimeOffset does not implement IConvertible. Timestamp is a rowversion byte array, not a date at all. Time and DateTimeOffset will get their own case that formats the reader value directly with the invariant culture, single-quoted in SQL mode. Timestamp moves into the binary/text group. DateTime, Date and DateTime2 keep the existing path.

For XML, `WriteStartElement` is called with the raw table name and column names. SQL Server allows spaces and other characters in identifiers that XML rejects in element names, so the writer throws on them. `XmlConvert.EncodeLocalName` gives a reversible encoding and leaves ordinary names unchanged, so current files stay the same. The `Schema` and `SqlDataType` attributes and the `Row` element are already valid names.

Edge cases: an empty value passes the CSV check without trouble. Values that are already quoted in SQL mode never get CSV wrapping, so the two kinds of quoting can't stack. Null handling depends on whatever `GetFieldValue` does before the switch, and that still needs a look. The existing insert-script test should change to use a tenant name with an apostrophe and expect it doubled in the generated INSERT. Further tests should cover a CSV value containing commas, quotes and a newline, a money value with cents, and a column name with a space in XML export.